The config form's ShowConfig and StoreConfig loops cast each editor to ComboBox again and again inside the same expressions, which makes them long and hard to read. Please tidy these two routines so each combo box is cast only once. Behaviour must not change: numeric editors, value-holding combo boxes and index-based combo boxes should load and save exactly as they do now.

Right now both ShowConfig and StoreConfig loop over Editors and test TypeOf Editors(Item) Is NumericUpDown. Any other editor is then treated as a ComboBox, and the code repeats CType(Editors(Item), ComboBox) several times. In ShowConfig that cast shows up twice in one line: once to compare IndataConfig(Item) against Items.Count and once to set SelectedIndex. StoreConfig repeats it for SelectedIndex and for SelectedItem. It works, but it's noisy. I'll use TryCast to a ComboBox once per item and keep the result in a local Box. If Box is Nothing, I'll take the NumericUpDown branch. Otherwise I'll use Box for both the HoldsValue path and the index path.

This flips the test from "is it a NumericUpDown" to "is it not a ComboBox". That matches today's logic only because the code already assumes every editor is one of those two types. If some other control ever landed in Editors, the existing code would fail on the ComboBox cast, and the new code would fail on the NumericUpDown cast instead. I'd check how Editors is filled to confirm it only ever holds those two. A quick test should load and save a config holding one editor of each kind: a numeric box, a HoldsValue combo, and an index combo that includes an out-of-range value. Afterwards IndataConfig should be unchanged and SelectedIndex should be -1 where expected.